The crash reporter has two problems. When a duplicate reporter object is enabled or disabled, it takes over or clears the app-wide log callback, so errors can stop being captured. The screenshot attached to a bug report is read while the frame is still being drawn, so it can come out wrong or incomplete. Reports should keep logging reliably and include a proper screenshot.

Today `OnEnable` always calls `Application.RegisterLogCallback(HandleLog)`, and `OnDisable` always registers null. Only one log callback can exist for the whole app, so any extra reporter object touches global state. A duplicate that is later destroyed or disabled clears the callback that the real instance depends on. I'll guard both calls with `instance == this`, so only the kept singleton sets or clears the callback. This probably relies on `instance` being assigned before `OnEnable` runs, most likely in `Awake`. I still need to check how the singleton is set up, because if `instance` is unset at first enable, no callback gets registered.

The screenshot comes from `GetScreenShot`, which calls `ReadPixels` inside the `SendDebugToServer` coroutine. At that point the frame is mid-render, so the capture isn't reliable. Moving the read out of the coroutine would need its own timing anyway. The simpler fix is to `yield return new WaitForEndOfFrame()` after setting `m_bSend` and before building the form. Setting the flag first still blocks re-entry during the wait. I'll also update the comment on `ReadPixels`. To test this, check that disabling a duplicate leaves logging active and that the image field holds the fully rendered frame.